Several map flow tests repeat the same two-step setup word for word: wait until the map entry has finished entering and no scene is loading, then point the camera at the castle at (600, 0, 600). One test does it twice, because it re-enters the map after leaving. The copies could drift apart, and the duplication buries what each test is actually checking. I want that "map entered, now look at the castle" step written once on the test flow helper. The tests should keep their exact behaviour and keep reading as the story they tell.

Right now each map flow test, after calling SceneSystem.SwitchToScene(LoadSceneType.GameMap), runs the same two statements. The first asserts that flow.Until eventually sees Entry.IsEnterProcessEnd true while SceneProcessorManager.IsLoading is false. The second calls UIFramework.UISystem.LookAtPosOnNowScene with new Vector3(600f, 0f, 600f), true, true. The first test has it, the leave-map test has it twice, and the long-press drag test has it. Only after that do the tests go on to assert on area 5 + 5 * 40 or on units by id.

Nothing is broken. The cost is repetition. The position and the two flags are magic values copied around, and if the way we detect "entered" ever changes (another condition, a different flag), every copy has to be found and fixed. The pair also always travels together. Looking at the castle before the entry has finished makes no sense, so the wait is really a precondition of the look.

I'll put a method on the nested Flow class, next to Until and the setup code. It asserts the wait and then issues the look. Because it lives inside Flow, it can use Until and Entry directly. I'm keeping the Assert.True inside the helper so a timeout still fails the test right there, just as it does now, instead of handing back a bool that callers might forget to check. The name states the order, look at the castle once entered, so call sites stay readable.

I'm not splitting it into a separate "wait for entry" helper plus a "look at castle" helper. Every current caller uses both, in order, so two helpers would just bring the pair back at each site. I'm also not giving the method the position as a parameter. Every caller passes the same castle coordinates, and the helper's comment can say that this is the player's castle.

In the first test, the narrative comment about the camera looking at the castle currently sits just before the look call. It gets folded into the comment above the scene switch, so the story still reads in order. The assertion that a WorldTouchController component exists now comes after the look rather than between the wait and the look. That is probably harmless, because the controller should come from entering, not from the look. Still, I should confirm the look doesn't add or remove entry components synchronously.

In the leave-map test, the second call comes after IsLoading has been observed true. So the helper's wait really does cover the re-entry, and it can't pass early on the old entry. That ordering stays the same. No production code changes. The tests themselves pin the behaviour, and each should still reach its area and unit assertions exactly as before.